Several handler and class names in this window's code-behind are misspelled or say nothing useful, for example `WindowLoaded1`, `ClickExcell`, `Mouse` and the "about" window named `AcerdaDe`. Readers cannot tell from the name what a method handles. Rename them to say what they do, with no change in behaviour.

Today the load handler is `WindowLoaded1`, with a stray suffix. The Excel export handler is `ClickExcell`, which is misspelled and does not follow the `...Click` pattern that `AcercaDeClick` already uses. The mouse handler on the layout root is just `Mouse`, which hides that it fires on mouse enter and only calls `Actualizar()`. The about dialog class is spelled `AcerdaDe`. I am renaming these to `WindowLoaded`, `ExportarExcelClick` and `LayoutRootMouseEnter`, and the class becomes `AcercaDe`. Each body stays exactly as it is.

These handlers are almost certainly wired up by name in the XAML, so the matching window XAML has to change along with them. Otherwise the build breaks, or a handler quietly stops being hooked up. The `AcercaDe` rename also touches its own file, its XAML `x:Class`, and any other window that constructs it or declares a field of that type. There is no logic to test here. The check that matters is that the project compiles and each event still fires: load disables `ExportarExcel`, the menu item opens the about dialog, and mouse enter refreshes.